The unit and building roster classes each carry their own private helper whose only job is to turn an array of definitions into an ordinal, id-keyed lookup. The same boilerplate appears twice and hides a plain idea behind an indirection. I'd like both rosters to build their lookup tables directly and idiomatically, with lookups and duplicate-id behaviour left exactly as they are.

Right now `UnitDefinitions.ById` and `BuildingDefinitions.ById` are each set up by passing an array literal to a private static `Index` method. That method creates a `Dictionary` with `StringComparer.Ordinal`, loops over the array and calls `Add` with each definition's `Id`. Both copies are the same apart from the element type. A shared generic helper would need a key selector and still amounts to a hand-written version of something the framework already provides. So I'm dropping `Index` in both files and chaining `.ToDictionary(d => d.Id, StringComparer.Ordinal)` onto the array literal, which means adding `using System.Linq` to each file.

The semantics need to survive unchanged. Keys stay case-sensitive through the same ordinal comparer. A duplicate `Id` still makes construction throw, because `ToDictionary` rejects duplicate keys just as `Add` does. A null `Id` still throws as well. `TryGet` stays as it is, null guard included. I'm relying on initialization order being unaffected: `SupplyConfig.DecoyId` is still read inside the same field initializer. A test should pin down that every roster entry resolves through `TryGet`, that a different-case id misses, and that a null id returns false without throwing.